Two problems show up in the background sync between the server and the local database. First, when a sync pass takes longer than the timer interval, the timer fires again and starts another pass while the first is still running. That gives overlapping syncs against the same connections. Second, when the sync adds a missing column whose server default is CURRENT_TIMESTAMP, the default gets copied as a quoted string literal. The ALTER then fails, or the column gets a wrong default. Only one sync should run at a time, and timestamp-expression defaults should come across as expressions.

Today `myTimer_Elapsed` calls `dbconnect1()` on every tick. If it returns 1 and `status` is 1, it starts a new thread running `szinkron`; otherwise it calls `dbconnect2()`. Nothing records that a previous `szinkron` thread is still alive. A slow sync therefore overlaps with the next tick, and each tick can open its own connection attempt and launch another thread. The column sync further down has a separate bug. It builds the ADD COLUMN statement by wrapping any non-NULL `Default` in single quotes. That is fine for a literal 0, which becomes DEFAULT '0'. For CURRENT_TIMESTAMP it produces a quoted string, which is not the timestamp expression the server column actually has.

For the overlap, I'll add a private int flag and claim it with `Interlocked.CompareExchange` at the top of the handler, returning right away if it is already set. Timers.Timer raises Elapsed on thread-pool threads, so a plain bool check is not enough. I can't just stop and restart the timer around the sync either, because the work continues on a separate thread after the handler returns. So the flag has to be released in two places. When a sync thread is started, its lambda wraps `szinkron()` in try/finally and clears the flag when it finishes. When no thread starts, either because the connection check fails or because `dbconnect2()` runs, the handler's own finally clears it. A local bool marks which of the two paths owns the release. This also covers exceptions thrown from `dbconnect1`, `dbconnect2` or `Thread.Start` before the thread takes ownership.

For defaults, I'll pull the value into a string and test whether it starts with CURRENT_TIMESTAMP, case-insensitively. Using a prefix match instead of equality also catches forms with fractional precision, such as CURRENT_TIMESTAMP(3). Those defaults go in unquoted and everything else stays quoted, as before. A NULL default still adds no DEFAULT clause. The comment above the statement needs updating to describe the new exception.

A test should check three things. First, a second Elapsed raised while `szinkron` is still running does not start another thread. Second, the flag resets both after a sync completes and after a failed `dbconnect1`. Third, a server column with default CURRENT_TIMESTAMP produces DEFAULT CURRENT_TIMESTAMP unquoted, while a default of 0 still produces DEFAULT '0'.